When the test spawn command is given a prefab that is not a creature, it reports an error, but the object it just instantiated stays in the world as a stray. An invalid name should leave no leftover object behind while still reporting that it is not a creature.

Right now the spawn helper instantiates the prefab in front of the player first. Only then does it ask for a Character component, using `??` to throw an ArgumentException when none is found. Two problems follow. The `??` operator checks plain reference null and skips Unity's overloaded equality, so a Unity "fake null" component may not trigger the throw. When the throw does happen, the instantiated GameObject is never cleaned up and lingers in the scene.

I'll switch to an explicit `c == null` check, which goes through Unity's operator. Before throwing, I'll destroy the object through `ZNetScene.instance.Destroy` rather than `UnityEngine.Object.Destroy`, because the spawned object is probably networked and should be removed through the scene's own bookkeeping. This probably assumes `ZNetScene.instance` is non-null here, which is worth checking, since the code above already guards on `ZoneSystem.instance`. A test should spawn a non-creature prefab, confirm that the exception message is unchanged, and confirm that no instance remains afterwards.